Opening a scalar-vs-scalar Xplorer whose plot settings use scale names such as AUTO, LogLog, LogOrExpon, Logarithmic or PerClass leaves the chart half drawn. The bottom title never appears. These names should be read as a known scaling so the chart draws fully.

In ScaleModes, only linScaling (0) and logScaling are real modes. Fixed, LOG and Log already alias logScaling, and LINEAR and Lin alias linScaling. But AUTO, LogLog, LogOrExpon, Logarithmic and PerClass carry their own values of 1000 and 1002 to 1005, outside the two real modes. Code that switches on or indexes by the scale mode probably does not expect those values, so drawing stops before the bottom title. Adding cases for each odd value wherever scaling is used would spread the problem. The enum already uses aliasing, so I map all five names to logScaling the same way. Two things still need a look. First, any settings stored as raw numbers like 1000 would no longer match a named member. Second, formatting logScaling back to a name may now give any of its aliases.

The same sheet's toolbar has no limit-cursor command, so EnableLimitCursorCommand must check that chart1.Commands[toggleLimitCursorCommand] is not null before setting Enabled and calling updButtons. The test should open the scalar-vs-scalar Xplorer and assert that this command is null. It should then pump until the value 30 is drawn and more than one title exists, and check that the second title is docked at the bottom.